The chart classes carry thin wrapper methods, such as GetMainSeries and ViewSettings.SetInstrument, that only forward to the CurrentSeries and Instrument properties. This gives two ways to do the same thing. Callers should use the properties directly so the chart API is smaller and consistent.

In this panel, OnModuleAdded returns early when Chart.GetMainSeries() is null, and that method simply returns CurrentSeries. The symbol combo handler calls Chart.ViewSettings.SetInstrument, which only assigns Instrument. Checking Chart.CurrentSeries and assigning ViewSettings.Instrument therefore keeps the behaviour the same. The null guard works as before, and the assignment still goes through the property setter, which is what the wrapper called anyway. Keeping the wrappers as obsolete forwarders is an option, but it keeps the duplication alive, so I'm dropping them outright.

With the wrappers gone, every caller has to switch, or the build fails. That includes the back tester setup, the portfolio returns chart and the chart panel legend. The Scalper cumulative bars' Instrument setter has to become public. To verify, the solution should build, and choosing a symbol should still reload the chart with that instrument. Adding a module while no series is loaded should still do nothing.